When the server sends a file to a client, the recorded path of the file being uploaded and the progress updates can fall out of step with the async send. This can give wrong file info or out-of-order progress during or after a transfer. State and progress should be current before each send step begins.

In the export branch of the command handler, BeginSendFile is started first, and only after that is _filePathforCurrentUploadFile set to the file's full name. BeginSendFile is asynchronous, so its callbacks may run on another thread before the field is set. If OnSendFile or a completion handler reads the field, it can see a null or stale path from an earlier upload. A similar race exists in the read/write loop. There, DestinationStream.BeginWrite is issued before BytesTransfered is raised, so the write can finish and start the next read, and even raise the next progress event, before the current event has fired. Listeners can then get progress values out of order, or a final completion before the last progress event.

The fix is to do the bookkeeping first in both places: set the path, then start the send; raise the progress event, then start the write. Locks would be heavier and are not needed for a simple ordering problem. One cost remains: a slow BytesTransfered handler now delays each chunk. Any place that clears _filePathforCurrentUploadFile on completion probably still needs a look. A test should check two things: that the path is set when the first send callback runs, and that the reported byte counts only increase and arrive before completion.